When the app runs under Mono, the BioStar field mapping screen does not work properly. Each combo cell shows a raw BioStarFieldID where the field's description should be. Opening a drop-down lands on the first field, not the cell's current one. A field that is picked is refused when the user leaves the cell. As a result, users cannot reliably map LANVATIA custom fields to BioStar fields. The grid should behave the way it does on .NET.

In ucBioStarSyncSetup, dgvFields fills its colBioStarField combo column with BioStarFieldID values and relies on the column's DataSource to show descriptions. Mono's DataGridViewComboBoxCell does not do this mapping. It shows the ID, it opens the editing ComboBox on its first item, and on commit it writes the description back, which fails validation. I'll wire three handlers in the designer. CellFormatting maps the ID to its description. EditingControlShowing sets the combo's SelectedValue to the cell's value. DataError finds the typed description in the DataSource table, writes the ID into the cell and cancels the edit. A shared lookup helper serves CellFormatting and DataError. I am not replacing the column with a plain text column, because that would break .NET behaviour.

Edge cases matter. A drop-down opened and left without a pick must keep "none" and must not save a mapping. The first BindingContext Mono creates rebinds the grid mid-edit, so the constructor probably needs its own. The leave-sync grid needs the same fixes. Tests should drive a real shown form, pick "sEmail", and assert that the formatted value and the saved mapping are correct and that Title stays unmapped.